DialogProgress1 runs its Worker on a separate thread. Under Mono, libgdiplus draws text through Pango, and Pango must not be used from two threads at once. Progress dialogs that show messages or update the screen while the worker runs can therefore break. The worker should run on the UI thread and still show progress and messages. Pressing Cancel (キャンセル) must still close the dialog with Cancel and actually stop the worker partway through.

Today OnShown starts the Worker on a background Thread. Every setter (SetPosition, SetFileName, DialogResult, MessageShow and the others) marshals back through OnUIThread. That keeps control access on the UI thread, but the worker thread itself can still end up in text drawing at the same time as the UI thread, and Pango cannot handle that. So I will run the Worker directly from OnShown, after the dialog is modal. The setters switch to an IfOpen guard instead of marshalling. Callers like InPutExecute that wrapped their grid updates in Invoke can drop that wrapping and call SetPosition inline. The ConvertData comment about a progress thread needs rewording too.

With the worker on the UI thread, nothing pumps messages, so the progress bar would never repaint and Cancel could never be clicked. SetPosition will call Application.DoEvents, but only when the clamped value actually changes, so tight loops don't pump on every call. When Cancel closes the dialog, the worker loop still needs to stop. After the dialog has closed, SetPosition throws OperationCanceledException, and OnShown probably has to catch it. One test asserts that the Worker runs on the test's own thread and can still answer a message box. Another runs a slow loop, clicks キャンセル, and expects ShowDialog to return Cancel with the loop stopping short of 100.